The rail look component that swaps the moving-wood material on a train's renderers works, but it is hard to read and review. It uses throwaway names like num1, num2, componentsInChild and materialArray. It is cluttered with explicit casts to Object and double, spelled-out generic arguments, and boxing casts in the log call. The log line reads names through positional tuple fields. I want the same class to read like hand-written C#, with meaningful names and no noise, so future changes to how looks are applied are easy to follow. Behaviour and log output must stay exactly as they are.

Right now Update polls every half second. It reads the "wood" and "paint" numbers from the ZDO through Looks.Of and returns early if neither has changed. Otherwise it builds a variant material, or uses null when both numbers are zero. It then walks every child Renderer. Each renderer's plain sharedMaterials array is remembered the first time it is seen containing Pieces.MovingWood. Each MovingWood slot in a copy is replaced with the look, or the plain array is restored when there is no look. The logic is fine. The problem is purely that the names and casts hide it: num1 and num2 say nothing about which is wood and which is paint, and materialArray hides the fact that it is the stored plain array that the comments talk about.

I'll rename num1/num2 to wood/paint, componentsInChild to renderer, and materialArray to plain, so the comments and the code use the same words. I'll also drop the casts. The comparisons against null and between materials all have static types deriving from UnityEngine.Object (ZNetView, Material), so the compiler still picks Unity's overloaded equality without the explicit (Object) casts. That matters because Unity's operator also treats destroyed objects as null, so the check keeps the same meaning. The (double) casts on Time.time and m_next compare two floats, and widening a float to double is exact, so the result is identical. Type inference resolves Select and ToArray to the same Material types. The boxing casts inside string.Format are redundant because the params object array boxes the arguments anyway.

For the log line I'd rather read Looks.Woods[wood].Name and Looks.Paints[paint].Name than Item1. Since nothing else in Looks is being edited, this only compiles if those entries are tuples whose first element is already named Name. I still need to check that declaration before relying on it. If it isn't named, I'll keep Item1 rather than widen the change.

I considered going further, for example pulling the per-renderer swap into a helper or caching the renderer list. I'm deliberately not doing that here, because this is meant to be a behaviour-neutral tidy. Mixing in structural changes would make the review harder to trust.

A test, or a quick in-game check, should pin down that nothing moved. Setting wood and paint to non-zero values replaces only the MovingWood slots and leaves other slots alone. Returning both to zero restores the exact stored arrays. Renderers without MovingWood are skipped and not stored. The log line prints the same prefab, uid, wood name, paint name and part count as before.